Panel components can be prepared with a container, but there is no way to put them into a page layout. Each caller has to place the backdrop, the panel and the collapsed view by hand and keep the tab bar above them. Panels should offer one way to mount themselves into a layout, with the option to resume their panel step afterwards.

Right now this panel class can set up its container, through PrepareContainer, which configures dragging and initializes it. Nothing places its Backdrop, PanelContainer or CollapsedView into an AbsoluteLayout, and there is a second panel implementation with the same gap. If every caller does the placement itself, the bounds, the bottom margin that leaves room for the tab bar, and the z-order (tab bar and safe-area patch on top) will probably drift apart. So I am putting the placement logic in one internal static helper, PanelMounting.Mount. Both panel classes delegate to it from a Mount method that the shared panel interface declares.

The optional mustResumePanelStep flag fires ResumePanelStep without awaiting it, so Mount stays synchronous. The helper has to handle a container that is still null, a null tab bar, a missing collapsed view, and views that are already children of the layout, which it should raise again rather than add twice. The Veltalix.Model.Navigation using is no longer needed here. Tests should check the child order, the margins and the visibility after mounting, and that mounting twice does not add the views again.